Several session problems show up together. Logging out clears local state before the server is told, so the server logout goes out without the session's token and the session is probably never ended there. After a logout, a maintenance check can still start and throws because the profile service is gone. When the refresh token is rejected, the user is not offered a chance to sign in again. A subscription-expired reply is not recognised, so the expiry flag is never set. Logout should end the server session, and the other cases should be handled quietly.

Today SSOLogoutImplAsync calls LogoutImpl first and only then sends _authApi.LogoutAsync. LogoutImpl drops the local session, so the server call probably goes out with no bearer token and the server never learns of the logout. The server failure is swallowed either way. The fix is to swap the order: send the server logout while the session still holds its token, ignore any failure as before, and then run LogoutImpl unconditionally. The doc comment has to change with it, because it currently says local state is cleared first. I prefer this to capturing the token and passing it along by hand, since the existing session object already attaches it.

StartMaintenanceCheckingByRequest runs lock (_userProfileSrv). Once logout has nulled that field, lock throws on a null reference. A caller that sees an HTTP error after logout can reach this path. I'll read the field once with Volatile.Read, return early when it is null, and lock on the local copy. That way a concurrent logout can't swap the object between the check and the lock. Nothing needs polling without a profile, so returning is the right outcome.

For an expired refresh token I want a handler the session can call. It takes LoginUiService and returns null when there is none. Otherwise it drives the login UI through a LoginDelegate that holds this service weakly, and returns null if the user did not sign in (OResp is null). On success it hands the email, password and response to OnSuccessfulReLogoutByCloudInitiative so local state is rebuilt, then gives the new Oauth2Response back to the session. Registering this callback on the session happens elsewhere and still needs checking. So does whether it can be re-entered while a login is already showing.

The subscription-expired check compares against SSO.Model.Error.CodeEnum. The exception handled at that point comes from the FTMCloud API, so it should use FTMCloud.Model.Error.CodeEnum.SUBSCRIPTIONEXPIRED. I assume this mismatch is why the expiry flag is never set. The Task.Run that sets IsExpired stays as it is.

A few smaller things change with this. The constructor never creates _disposingTokenSrc, so anything that links to it or cancels it on dispose probably hits null; I'll create it next to _authApi. The DeleteDocument call must use the renamed parameters replace and cancelToken to match the document service's current signature. The call to ProcessSesSrvUpdateAllRequiredInfoFromServer passes updateRequiredInfoFromServer as its second argument. That value is always true inside the if that guards the call, so it never carries the caller's real choice. It should pass makeSameRequestToTheServer instead. The interface-side changes, such as the LoginStateChanged argument type and the SSORegisterAsync and SendErrorLog signatures, need matching implementations in this class. I still need to check those.

Tests should pin several behaviours. The server logout request carries the token and happens before local state is cleared. A failing server logout still leaves the user logged out locally. StartMaintenanceCheckingByRequest after logout returns without throwing and starts no timer. The re-login handler returns null when there is no UI or the user cancels, and returns the new response after a successful sign-in. An ApiException with the FTMCloud SUBSCRIPTIONEXPIRED code eventually sets IsExpired. The flag is set on a pool thread, so the test has to wait for it.